When the fourth speed bar is set to a negative value, its label prints nonsense. A value of -2 shows as "0.-2M/S" instead of "-0.2M/S". Negative speeds should show with a single leading minus sign, so users can read the value they set or read back.

The handler builds lbComV4.Text from sbCom4.Value / 10 and sbCom4.Value % 10. For positive values this gives whole metres and tenths. C# integer division and remainder both truncate toward zero, so a negative value carries the sign into both parts. A value of -2 gives 0 and -2, which renders as "0.-2M/S". A value of -25 gives "-2.-5M/S". Anything from -9 to -1 also loses the sign on the whole part.

My fix is to put a "-" prefix when the value is below zero and to do the division and remainder on Math.Abs of the value. This keeps the exact "X.YM/S" shape that positive values already produce. I prefer this to dividing as a floating-point number, which would change the format for whole values and could pick up a culture-specific decimal separator. Zero has to stay unsigned. The byte encoding further down already handles sign and magnitude separately, so I leave it alone. A test should read back a -2 into sbCom4 and assert that the label reads "-0.2M/S".